The inventory valuation listing shows wrong or unstable values in the stock unit price and stock amount columns. When some items have whole-number prices and others have fractional ones, or have no price at all, the columns do not come back as one consistent numeric type. Fractional prices and amounts can then be lost or displayed wrongly, depending on which rows come first. Both price modes (stock-record price and item-master price) should always return unit price and amount as decimal numbers, so valuation totals are correct.

The listing builds its SELECT in one of two branches depending on `TextBox1.Tag`. One branch takes the unit price from the stock table `B.受入単価`, the other from the item master `A.受入単価`. Each returns `IFNULL(price, 0)` as 在庫単価 and `IFNULL(B.在庫数, 0) * IFNULL(price, 0)` as 在庫金額. The IFNULL and the ifnull-style calls suggest a SQLite database, where a column's type is decided per value and not per column. A missing price falls back to the integer literal 0, and a whole-number price may be stored as an integer, so the result set mixes integer and real values in one column. The reader, or the table it fills, probably fixes the column type from the first values it sees. When that is an integer, later fractional prices and amounts get truncated or fail to convert.

I'll wrap both expressions in `CAST(... AS REAL)` in both branches, so every row yields a double whatever is stored. Changing the fallback to `0.0` is not enough, because stored integer prices would still come back as integers. Rewriting the schema or migrating data is much heavier than making the query state the type it needs. Cast values keep the same column aliases, so anything binding by name or position should keep working. NULL prices still become 0, now 0.0. Quantities stay as they are, since only price and amount need to be fractional.

The related grid in FrmPro21, which reads `受入単価` the same way, gets the same cast. Other queries that return prices or amounts probably need the same review. A test should load rows whose first price is a whole number or missing and a later price is fractional. It should check, in both Tag modes, that the unit price and the quantity-times-price amount come back with their fractions intact.